The rectangle and ellipse cut-layer builders in MainWindow store the result of RuntimeCutLayer in a throwaway local and then return it. This adds noise next to the other layer builders. Tidy them so they read directly, without changing what layer is produced.

CreateRectangleCutLayer and CreateEllipseCutLayer each build a path with CreateRectanglePath or CreateEllipsePath. Each then calls RuntimeCutLayer with the name, a shape tag ("rectangle" or "ellipse"), the path, 0, false, false and null, puts the result in a local called layer, and returns it on the next line. The local does no work. Nothing reads or changes it between the assignment and the return, so returning the call's result directly behaves exactly the same. I keep the path local because it names what is passed. I leave the unused sticker parameter alone, since the method signatures probably match their callers and the other builders such as CreateShapeCutLayer.

This is a pure refactor. No edge case changes: the same arguments reach RuntimeCutLayer in the same order. No new test is needed. Any existing tests that check the rectangle and ellipse layers' shape tags and default arguments should still pass unchanged.